The Vamp plugin-host wrapper classes are hard to read and maintain. Every Dispose(bool) overload takes a parameter called A_0, which says nothing about its meaning; the doc comment about when the mutex is released has to refer to it by that name. The internal native structs behind FeatureList and FeatureSet carry opaque names, eb and cv, that hide what they represent. There is also assorted noise, such as redundant casts and throwaway locals. I want the code to read clearly, with meaningful names, and with exactly the same runtime behaviour and native memory layout as today.

Each disposable wrapper here follows the same shape. Dispose() calls Dispose(true) and then GC.SuppressFinalize((object)this). Dispose(bool A_0) is protected virtual, marked with MarshalAs(UnmanagedType.U1), and, in all but one class, calls the private dispose() only when the flag is true. The class holding the mutex documents that a false argument leaves it held, but the comment has to say "A_0", which tells a reader nothing. FeatureList.Create and FeatureSet.Create take pointers to std.eb and std.cv. Judging by their fields and comments, those are a [first, last) range of GCHandle pointers to Feature objects and a map of count keys with their feature vectors side by side. It is unclear why they ended up with such terse names.

I'm renaming A_0 to disposing throughout, because that is the conventional name for this pattern, and updating the mutex comment to match. I'm keeping the MarshalAs attribute and the protected virtual signature exactly as they are. Only the parameter name changes, so overrides in derived classes still bind. The one compile-time risk is a caller passing the flag as a named argument, A_0: true. That seems unlikely, but a quick search for it is worthwhile.

The structs become NativeFeatureVector and NativeFeatureMap. I'm deliberately not reordering or retyping their fields. The native side fills these in by layout, so first and last stay IntPtr*, and keys, values and count stay in the same order. The only field change is values, whose type name follows the rename. Both structs are internal, so the rename reaches only this assembly: the two Create methods in this file and the two Append helpers next to the structs. Anything else in the project that mentions std.eb or std.cv, such as interop glue or P/Invoke declarations, still needs a look, because the build will point those out.

The rest is small cleanup. GC.SuppressFinalize already accepts object, so the explicit cast adds nothing. In the PluginParameterDescriptor constructor, the isEmpty local and the anEmptyArray local only feed field assignments, so I'm assigning the literals directly. I considered swapping new string[0] for Array.Empty<string>(), but I'm keeping the allocation. That avoids any question about which framework version this targets, and it keeps ValueNames starting as a distinct, non-null, zero-length array, which is what the comment promises. The float fields keep their (float)0.0 initialisers; rewriting them gains nothing.

There are several behaviours I must not disturb. FeatureList.Create and FeatureSet.Create must still return null, not an empty collection, for a null pointer, as their comments state. The Dispose(bool) with an empty body on the Feature class stays empty. Dispose(false) must still skip dispose() everywhere, which for the mutex holder means the mutex stays held.

Since this is meant to change nothing at runtime, a test should pin down the observable contract rather than the names. A new PluginParameterDescriptor should have empty-string Identifier, Name, Description and Unit, and a non-null empty ValueNames. The Create methods should return null for a null pointer. Disposing through Dispose() should run cleanup and suppress finalisation. A test that builds a NativeFeatureMap by hand, with a couple of keys and vectors holding GCHandles to Feature objects, and then checks that FeatureSet.Create groups the features under the right keys would also catch any accidental change to the struct layout.